When the boss reaches its waiting phase, the countdown bar does not show, and the boss leaves after a fixed wait even when the shown countdown has paused. Two shots landing in the frame the boss dies can also pay out twice. The bar should show, the escape should match the countdown, and a kill should pay once.

In Enemy_Ship_Boss, Update only does work when TimeBarOn is set. It tracks lasttime against RemainTime, but nothing there makes TimeBar visible, so the player never sees the countdown. WaitNowPos sets Phase 2, then waits a flat WaitTime, then sets Phase 3. That timer runs apart from lasttime, which probably pauses during Skill_2, so the boss can move on while the bar still shows time left. I'll activate TimeBar whenever TimeBarOn holds. I'll also have WaitNowPos yield each frame until lasttime reaches zero, rather than keeping WaitForSeconds. This way the shown number is the only clock, and pauses carry over with no extra bookkeeping.

Damaged checks only Ob_Bar and undead. Destroy takes effect at the end of the frame, so a second hit in the kill frame runs the reward path again. Adding Hp > 0 to the guard stops that. Tests should check that TimeBar is active shortly after Phase 2 starts. They should also send two lethal Damaged calls in one frame and check that Nowspace goes up by exactly one.